The main form has several faults around the external toponym and journal lists. When a Toponyms.txt file sits next to the program, its path is picked up as the box's placeholder text, so it can end up treated as "no list". Representatives taken from an external list are sometimes not attached to the right cluster. After a bad or blank line is skipped, the line numbers in later error prompts are wrong. Clearing a list path and then choosing the same file again does not bring the list back. All four should behave as a user would expect.

The form records the placeholder text of tb_PathToponyms in stringDefaultToponyms. Later code treats that value, or an empty box, as "no external list". Right now the value is captured at the end of setup, after the try block that looks for Toponyms.txt in the current directory. That block probably writes the found path into the box. If so, the real path becomes the "default", and the toponym list is silently ignored. I'll capture the placeholder at the top of that try block, before anything can change the text. The journals default probably needs the same check.

In the external-search merge, the first entries of externalSearch2 are meant to be one representative per cluster. The code tells a representative hit from a later entry with item.Key < listDataSimilarItems.Count. That only holds if the number of entries pushed in the representative loop equals the cluster count exactly. It probably drifts whenever GetMostRepresentative gives a cluster fewer or more positions. Every later entry already gets a slot in ext_dictOriginPos, so the direct test is "this key is not in that map". I'll switch to that and reword the comment so it no longer claims the count test. I still need to confirm that a representative key is valid as a cluster index wherever the branch uses it.

In the line-by-line reader, index feeds the "in line N" text of the format-error prompt. Two paths skip a line with continue: the user answering Yes to ignore a malformed line, and a line whose selected name is empty. Neither advances index, so every later message points at the wrong line. Both need to bump index before continuing, the same way the normal path does.

The journal and toponym lists are cached. A file is re-read only when its path changes from the last one loaded. When the box is disabled, empty or showing the placeholder, the code nulls the list and lastJournalsFileInfo / lastToponymsFileInfo, but it keeps lastJournalsFileLoaded / lastToponymsFileLoaded. If the user then picks the same file again, the path looks unchanged, the reload is skipped, and the list stays null. Clearing the stored path together with the file info fixes that. I'll also reword the comment that describes the clearing.

Tests should cover these cases. With a Toponyms.txt present, the list is used rather than treated as the placeholder. With a known cluster layout, each representative match lands as an extra row of its cluster. After skipping one bad line and one line with an empty selected name, a later error reports the true line number. Clearing a path and setting it back to the same file reloads the list.